In the cookie management panel, confirming a delete only works when the dialog returns OK. If the confirmation dialog offers Yes/No buttons, pressing Yes does nothing for a single cookie. For "delete all" it just restores the panel, and pressing No is not handled. Yes should confirm deletion like OK, and No should leave cookies in place and bring the panel back, like Cancel.

Right now the single-cookie handler treats MessageBoxResult.Yes and No as no-ops, and only OK calls _platform.RemoveAsync(cookie). The comment there even says only OK removes the storage location. In OnClick_DeleteAllCookies, only OK runs the bulk deletion, while Yes falls into a branch that just invokes OnChangeVisibleCookies with true. No has no case at all, so after pressing No the panel probably stays hidden. That mapping is backwards for a Yes/No confirmation, and it is probably why users who press Yes see nothing deleted.

I'll fold Yes into the OK case in both handlers, so Yes and OK share one deletion path instead of duplicating it. In the bulk handler, the branch that restores visibility will now handle No, and I'll update the comments to match: Yes or OK removes, No and Cancel leave cookies in place. It is worth checking the other files that call the message box, to see which button set they pass, in case they also assume OK only. Tests should check that Yes and OK each delete, both for one cookie and for all of them. They should also check that No and Cancel delete nothing and that after "delete all" they invoke OnChangeVisibleCookies with true.